Two test classes each carry their own private copy of the code that launches the example game as a separate process. The copies have drifted apart. One uses a one-minute timeout, honours DOTNET_HOST_PATH, sets the working directory and always sets a self-test folder. The other hardcodes "dotnet", waits three minutes and never sets a self-test folder. I want a single shared way to run the example as its own game, used by both the self-test tests and the config-reload test. It should behave the same everywhere and allow enough time on slow machines.

In the self-test tests, a private RunGame launches example.dll, which is built beside the test assembly. It runs it through DOTNET_HOST_PATH, or "dotnet" when that is unset, with AppContext.BaseDirectory as the working directory. It strips every inherited BEARRIDING_SELFTEST* variable, sets BEARRIDING_SELFTEST to the given folder, and reads stdout and stderr asynchronously. It waits 60,000 ms, then kills the process and fails the test. The config test has its own RunExample, which always uses "dotnet" and sets no working directory. It reads stdout synchronously and waits 180,000 ms. On timeout it returns -1 with "(timed out)" instead of failing. That test never sets a self-test folder at all. The two helpers are one job written twice, and the differences look accidental.

I'll move one version into GameFixture as a public static RunExample(selfTestFolder, params args). It keeps RunGame's shape: the host from DOTNET_HOST_PATH, the working directory, async reads of both streams, and killing the process and failing on timeout. The self-test folder becomes optional. Any inherited BEARRIDING_SELFTEST* keys are always removed, and BEARRIDING_SELFTEST is set only when the folder is non-null. That lets the config test pass null and keep its old environment. For the timeout I'll take the longer three minutes, so the failure message changes to "within three minutes". Failing outright is better than returning -1, because it gives a clearer message than a bare exit-code assert.

Both callers have to move over. The self-test file calls GameFixture.RunExample with its output folder and drops its System.Diagnostics import. The config test passes null and loses its helper and import too. GameFixture gains the System.Diagnostics import.

While I'm in the config test, I'll also have the player's edited file set RoarKey to "LeftShift + G". Then I'll assert that the saved cfg keeps that value under "9 - Client", next to the existing ShowRidingHints and TamingMinutes checks. That pins down that a key-combination setting survives the restart. The existing self-test assertions on the exit code and log text should pass unchanged through the shared helper.